The Norrorel form-building methods, AddFieldText and AddFieldEnumLookup, now use new parameter names. This layout component view model still passes the old `width:` named argument when it builds the GHS type field, so it no longer compiles. It should call them with the new names and keep the same field behaviour.

When the layout component editor builds the GHS type form, it adds one of two fields. For a new entity it adds an enum lookup bound to LayoutSettingsGhs.GhsLayoutComponentTypeName, with SetGshTypeName as the change handler. Otherwise it adds a read-only, one-way text field showing GhsLayoutComponentType.DisplayValue. Both calls pass DisplayWidth.WideB through the named argument `width:`. The framework's field methods have renamed their parameters. Elsewhere the width parameter is now `displayWidth:`, `propertyExpression:` is now `valueBinding:`, and `hasNoEntry:` is now `allowNullInput:`. So the `width:` argument no longer matches any parameter.

The smallest fix is to rename the argument to `displayWidth:` in both calls and leave the values and the chained WithIsOneWayBinding/WithIsReadOnly calls as they are. I could switch to positional arguments, but in the enum lookup the width comes right after the change handler. Keeping the named form avoids depending on parameter order. Other call sites across the frontend need the same update. A build is the main check. A quick test that both branches still produce the field at WideB width would also help.